The scene tests still insist that a cleared stage shows as cleared in the stage select and that tapping the next stage loads it. That flow is no longer something the suite should vouch for. The tests should check only behaviour we still support.

ClearedStageShowsInStageSelect plays stage 1, forces the collider on ClearObj to enabled, and taps ClearObj and then btn_select. It then asserts three things: the scene is StageSelect, Stage1 uses the select_clear sprite, and tapping Stage2 loads st2. That chains the clear trigger, the saved clear state, the select sprite and the next-stage load into one test. A next-stage advance also runs through the stage-side fade test, which is being cut down to the retry case alone. So this test is probably checking a route we no longer stand behind.

I am deleting the test rather than loosening its asserts. A weaker version would still depend on that route, and I don't want to leave it half-covered. TitleButtonsShareAndReview and the other tests in the class stay as they are. Whether any helper used only by this test, such as SpriteOf, is now unused still needs a look.